The PubSub browsing presentation in the forms browsing UI behaves incorrectly in three places. Its context menu is suppressed for the wrong set of views. The designer-verb menu for configuration-resource nodes does not pass the manual/automatic state correctly to the shared design helper. The RTF content preview requests its facet without identifying which facet it wants. Context menus, editability and previews should follow the current shared APIs.

The context-menu builder currently bails out with an empty ToolStripItem array whenever the view has the Search flag. I want it to bail out for the NodeGeneric view flag instead, because that is the view where these PubSub-specific items do not belong. For UAPubSubResourceConfigurationBrowseNode, it hands the resource descriptor to DesignUtilities.GetToolStripMenuItemListForDesignerVerbs with an isAutomatic argument computed as the inverse of browsePresentationHost.IsNodeManual. The helper's parameter is now readOnly, with the same meaning, so I keep the negation and rename the argument. The existing comment about the inverse of the manual flag stays accurate: nodes that are not manual become read-only and lose their editing verbs. Separately, the rich-text description builder calls ContentFacetProvider.GetObjectFacet with only the node. That overload probably no longer suits, since the provider now expects a facet identifier and an extra argument. I pass the specific GUID for the content facet and null for the extra argument, then keep reading "application/rtf" media with PresentationScheme.

The other call sites of these helpers probably need the same updates, and that still needs a look. Tests should pin down four things. NodeGeneric views get no items. Search views now reach the normal path. Automatic nodes produce read-only verbs. The description is still returned as RTF, and a null facet still falls through as before.